Sorting collections of `HVector` misbehaves. Two different vectors with the same length both report themselves as greater than the other, so sorts and sorted collections can give wrong or unstable results. Separately, the text export writes numbers using the machine's culture. Under locales with a decimal comma this makes lines like "1,5, 2, 3" ambiguous. Ordering must be consistent, and exported files must read the same on any machine.

Today `CompareTo` returns 0 only when X, Y, Z and W all match. Otherwise it returns 1 whenever this vector's squared XYZ length is >= the other's. So for two distinct vectors with equal squared length, a.CompareTo(b) and b.CompareTo(a) are both 1. That breaks antisymmetry, which sorts and sorted containers rely on. I'll keep the squared-length order, since it avoids a square root. When the lengths differ, I return 1 or -1 from a strict comparison. When they are equal, I break the tie lexicographically on X, Y, Z, then W, using each component's `CompareTo`. W belongs in the tie-break because the equality check already includes it. Without it, vectors differing only in W would end up returning 0 while not being equal. NaN components remain awkward. An inequality test against NaN is true, so the result becomes -1 both ways. I'm not addressing that here.

The writer formats X, Y, Z with `string.Format` and the current culture. In locales that use a decimal comma, that collides with the ", " separator. I'll pass `CultureInfo.InvariantCulture`. Any reader of this format should probably parse with the invariant culture too, and that still needs a look. Tests should cover antisymmetry for equal-length distinct vectors, vectors differing only in W, and export output under a comma-decimal culture.